The service that reads baseboard details builds its WMI query object as soon as the class is first touched. If WMI is unavailable or misbehaves, the whole service can fail to load instead of the lookup failing gracefully. The service should load reliably, with WMI problems handled inside the lookup itself.

Right now `baseboardSearcher` is a static field. Its `ManagementObjectSearcher` for `SELECT * FROM Win32_BaseBoard` in `root\CIMV2` is created during type initialization and then shared by every call. A failure there happens outside the lookup method's `try` block. It probably surfaces as a type-initialization failure that breaks every later use of the class, including the `Separator` field and the constructor taking `hashFunction`. The single instance is also reused across calls, and possibly across threads, with no obvious reason to keep it alive.

I'll drop the static field and create the searcher as a local at the top of the existing `try`, just before `Get()`. Any construction or query error then goes through the method's existing error handling, and each call queries fresh. Keeping a lazily created static would still leave a shared object with unclear failure behaviour.

Nothing else in the class should refer to the field, but I'll check that it compiles. A test should confirm the class can be created and the lookup returns a string on a normal machine. It should also confirm that a lookup error no longer prevents the service from being created.